Saving a shared P&L pay row with SaveRow, in either the plain or the transactional overload, writes straight to the database. It skips the validation that InsertRow and UpdateRow apply, so invalid rows can be stored and callers never get messages back in rlsBLLMessage, even though the method takes that list. SaveRow should validate the same way inserting or updating does. It should report problems through rlsBLLMessage and refuse to save when validation fails. Both overloads should behave alike, and the transactional one should still run on the caller's connection and transaction.

Right now both SaveRow overloads create a clsDALPaySharedPL and call its UpdateRow or InsertRow directly. They choose between the two by testing whether lngPKPaySharedPL is greater than zero. The comment on the first overload says plainly that saving skips validation and never adds to rlsBLLMessage. So the ref message parameter is dead weight, and any rule enforced in this class's InsertRow and UpdateRow is bypassed whenever a caller goes through SaveRow.

The simplest fix is to route SaveRow through this class's own InsertRow and UpdateRow instead of the DAL methods. Those already take rlsBLLMessage, and they probably run the validation before touching the DAL. I could copy the validation calls into SaveRow and keep calling the DAL, but that would repeat logic that then has to be kept in step. Delegating keeps one path for each operation. Once SaveRow no longer uses the local clsDALPaySharedPL instance, I can drop it. The key test stays as it is.

For the transactional overload I need the BLL UpdateRow and InsertRow overloads that also take rcnn and rtrn, so the work stays inside the caller's transaction. Before relying on it, I should check that those overloads exist with the parameter order of row, rintPKRowJustInserted for insert, rlsBLLMessage, then connection and transaction. I also want to confirm they return false when validation fails and do not throw, so blnReturn carries the failure. The existing SqlException catch should stay as it is. Both doc comments need updating so they no longer claim validation is skipped.

Callers that relied on SaveRow accepting rows the validator rejects will now get false back with messages. That behaviour change is intended, but call sites should be checked. Tests should pin down four things. An invalid new row passed to SaveRow returns false, adds a message to rlsBLLMessage, and inserts nothing. An invalid existing row is likewise not updated. A valid row still inserts and sets rintPKRowJustInserted, or updates in place. The transactional overload behaves the same and commits or rolls back with the caller's transaction.